The task state and task main type enumerations are being renamed to shorter, consistent member names, and the separate "done" state is being folded into the closed state. This information-panel view model still refers to the old members, so it no longer builds. It needs to use the new names while keeping its behaviour. A task that has been finished must not count as late. The accept-state filter and the support-task filters must keep selecting the same tasks they selected before.

The view model currently refers to TaskStateType.Done and TaskMainType.SupportTask, and neither member exists after the enum rework. The in-time check treats a task as in time when it has no expected finish date or is in the Closed or Done state. Otherwise it compares DateTime.Today with the expected date by day. The accept-state filter matches tasks whose state is Done. IsMainTypeOnlySupport and the main-type filter both match SupportTask. The other view models use TaskStateType.Closed, Open, Waiting, Later, InWork and Answered. Done's meaning now lives in Closed, so the in-time exclusion reduces to the closed state. The accept-state filter has to key on Closed instead. The support checks map directly onto TaskMainType.Support.

Because Closed now carries both meanings, the in-time condition ends up comparing against Closed twice. I should collapse that to a single comparison and update the comment above it, which still mentions Done. I also need to look at the branches before the accept-state branch in the state filter. If one of them already matches Closed under another filter, the accept filter's behaviour changes, and that needs checking. A test should cover three things. A closed task past its expected date counts as in time. A task due today is in time. Closed tasks pass only when the accept-state filter is active. Support tasks should pass IsMainTypeOnlySupport only while the support button is active.